Every consult download pops up two "Debug Mode" message boxes: one when the service starts and one with the row count. They are leftover debugging. They interrupt users, and they would block any unattended or automated run of the sync. The download should run quietly.

Right now, before it calls GetConsult, the consult download loop shows a "Debug Mode: Start Service" MessageBox. After it deserializes the JSON into dt_temps, it shows another one reporting how many rows came back. The second call is even tagged with a //DebugMsg comment. A MessageBox is modal, so each pass through the loop blocks until someone clicks OK. That is fine while debugging, but not in normal use. It also stalls anything that drives the sync programmatically, for example clicking the sync button from a test harness like the new download-cycle tests.

I'll simply delete both calls and leave the download, stream, reader and deserialize steps unchanged. I could keep them behind a debug flag or send them to a log instead, but nothing in this code needs them. The row-count branch that follows still runs the same. Other MessageBox calls in the project probably deserve a look too. Whatever test covers this should confirm that a sync completes with no dialog appearing.